The aguinaldo (year-end bonus) calculation fails for workers who have a labour-agreement record with zero effective days worked. Instead of ignoring that record, the whole calculation errors out and the catch rethrows it as a generic exception. Such records should simply add nothing. Separately, on payrolls that are not administrative expense, the "AGUINALDO EXENTO" line is always 30 times the UMA amount, even when the bonus itself is smaller. The exempt amount should be 30 UMA or the whole bonus, whichever is smaller, so workers are not reported with more exempt income than they received.

Inside the loop over the worker's aguinaldo records, the code computes a daily base salary by dividing `trabajadorparaaguinaldo.Importe` by `trabajadorparaaguinaldo.DiasEfectivosLaborados`. When that day count is zero, the division throws `DivideByZeroException`. The surrounding catch rethrows it as a plain `Exception`, so one empty record aborts the bonus for the whole worker. The fix is a guard just before the division that skips the record with `continue` when the days are zero. Skipping is right because a record with no effective days contributes neither days nor money to `diasefectivos` or the salary. I would rather skip than clamp the divisor to one, which would invent a daily rate out of nothing. The rest of the loop body after the guard is skipped too, so I still need to check that nothing there must run for an empty record.

The second issue is the exempt line. Today `percepcionexento.Importe` is fixed at 30 times `NominaTrabajador.ctUMA.Monto`, no matter how big the bonus is. I plan to bring the bonus in through `PercepcionTrabajador.Importe`, which is probably the computed bonus total, and I am updating the comment to say the exempt amount is 30 UMA or the whole bonus when that is smaller. The existing `Importe > 0` check still drops the exempt line when the result is not positive.

I need to be careful with the expression. Adding `Math.Min(PercepcionTrabajador.Importe, 0m)` to 30 UMA only lowers the exempt amount when the bonus is negative. For a positive bonus below 30 UMA, the term is zero and the exempt amount stays at 30 UMA. That does not match the cap the comment describes, so I need to confirm the arithmetic before I rely on it. I also need to check whether the taxable portion is derived from the exempt line elsewhere, because the two must stay consistent.

Tests should cover three cases. First, a worker with a zero-day record next to a normal record should get the same result as with the normal record alone, and nothing should be thrown. Second, a bonus above 30 UMA should give an exempt amount of exactly 30 UMA. Third, a positive bonus below 30 UMA should give an exempt amount equal to the bonus. That third case is the one that shows whether the cap is really in place.